When a free build is drawn as a mirrored layout, the outcome it reports does not carry the right mirrored state, so anything reading that outcome treats the drawing as unmirrored, or mirrored, when it is not. The outcome should report the mirroring that the build actually used.

In FreeBuild, after drawing, the code builds a FreeOutcome through FreeOutcome.Drawn and passes a set of named flags: sameDirection from _newspaper, strictReading, bendsFirst, runOrder and runWraps from _rules, and mirrored from the field _mirror. The trouble is that _mirror is probably not the field that records whether this drawing was flipped. The class also has _flip, and that is probably what the build sets and uses when it lays the drawing out mirrored. Because the outcome takes its mirrored flag from the wrong field, consumers of FreeOutcome can get a mirrored value that disagrees with the picture. Both names are similar, and I still need to check how each one is assigned.

The fix is to pass _flip as mirrored. The other arguments stay as they are. I will not change how FreeOutcome interprets the flag. I will look for other places that read _mirror where _flip is meant. A test should draw a flipped build and an unflipped one. It should then assert that outcome.Mirrored, or whatever exposes it, matches each one.